The internal geolocation helper, the `GeoLocationProvider` class with its `GeoStatus` and `GeoQuality` constants, sits in the namespace `GARRIRO.U.T.T`. That name says nothing about what it holds. Readers of the public `GARRIRO.Public.WL.Geo` code and of the generated documentation cannot tell it is the internal side of the geo module. It should live under a namespace that reads as internal and geo-related, in line with the rest of the `GARRIRO.Interne` tree. All existing users, tests included, must keep compiling.

Today the file declares `GARRIRO.Public.WL.Geo` and pulls in the provider through `using GARRIRO.U.T.T`. A third namespace block, `GARRIRO.U.T.T`, holds `GeoLocationProvider`. The meaning of the name is unclear. The project already has `GARRIRO.Interne.Core.Contexte` and `GARRIRO.Interne.Util`, so `GARRIRO.Interne.WL.Geo` mirrors the public `GARRIRO.Public.WL.Geo` and marks the class as internal. I considered moving the class into the public namespace itself. I'm against it, because the class would then look like public API. A plain rename keeps the split and changes no behaviour. I'm leaving the separate `GARRIRO.T` block alone, since this task doesn't call for touching it.

The rename touches more than the namespace line. The `using` at the top of this file must change. The Doxygen `\link` references in `StartStatusNotification` and `StartPositionNotification` spell out `GARRIRO::U::T::T::GeoLocationProvider::GeoStatus` and `::GeoQuality`, and they would break silently in the docs. The test file that imports `GARRIRO.U.T.T` next to `Phone` and `Xunit` needs its `using` updated too. I should search the whole project for any other `GARRIRO.U.T.T` reference, fully qualified names included. The existing tests then confirm the behaviour is unchanged. Beyond that, the real check is that the build succeeds with no leftover reference to the old namespace.